Hitting several things in one launch earns nothing extra today: every goblin, pot or cactus scores its flat value, however many came before it in the same flight. Hits within one flight should make a combo, so the second thing hit scores double and the third triple, and the floating points label should show the combo, e.g. "+10" with "Combo x2". A new launch starts the count over. Separately, pressing to aim should play the character's prepare-launch sound, at the character's pitch, before the launch sound plays on release. Both give the shot more feedback.

Right now the player's trigger handling in PlayerScript damages an enemy or a cactus and plays the attack sounds, but nothing tracks how many things the ball has struck since the launch. The dungeon score test expects 10 + 10*3 + 5 + 10: goblin, the blob's hole bonus (already x3), pot and cactus at face value, with a "+30" label. Pressing the mouse only starts the drag. The launch sound plays on release, and the audio test only checks that launch clip after a helper launch.

I'll keep a per-flight counter on the player. It resets to zero where the velocity is set on release, and it goes up on each scoring hit. I'll hand the counter to the struck object's DropLoot as its combo, so the multiplier is applied where the points and the label are produced, not in the player script. That scoring and label code is outside PlayerScript and needs its own check. The ordering in the test matters: the goblin is hit 1, the pot 2 and the cactus 3. The pot has to go through the counting too, so I still need to look at how pots reach the player's trigger code. The blob-into-hole bonus is not a player hit and stays at x3. On mouse down I'll play a random PrepLaunch clip on the launch audio source.

The score test now launches first, expects 10 + 10*3 + 5*2 + 10*3 and a label reading "+10 Combo x2" (the text plus its TextMeshPro child). It then launches again and hits a barrel to confirm the reset: the total rises by a plain 5. The audio test presses, expects a clip starting "Character3_prep_launch" at pitch 1.1, then releases and expects "Character3_launch" at the same pitch and volume 0.5.